When a related-object query is given VM or template filters but no container filter, those VM and template filters are silently dropped. The filtering logic should honour each filter independently. Users currently get results that ignore the VMs or templates they asked to filter by.

The branch that builds relatedObjectList nests the loops over vmFilter and templateFilter inside the containerFilter null check. The existing comment even says so: VMs and templates are only enumerated when containerFilter is non-null. So a caller passing only vmFilter or only templateFilter hits the outer condition but contributes nothing to the list. The probable intent was just to guard against null enumeration, not to couple the filters. I'll give each filter its own null guard and update the comment to match.

I'll keep separate guards rather than skipping only containerFilter. Any of the three collections may be null when another is set, and enumerating a null collection would throw. Tests should cover each filter alone, all three together, and all three null. The "all null" case should still take whatever path the outer condition selects. The code after the list is built probably needs a look to confirm it handles a list holding only VMs or only templates.